Creating a recognition engine from managed code today means hand-marshalling the version and certificate bytes into the native structure and checking for failure yourself. I want a single managed call that takes the version and certificate bytes, returns the native engine, and reports errors the way every other engine call does.

The native entry points are already declared here. voCreateEngine takes a version, a pointer to a voCertificate and a third pointer argument. Alongside it sit voDestroyEngine and GetError. The trouble is that nothing wraps the creation call, so every caller has to pin the sbyte array, fill in bytes and length, and remember the error check. The invoker wrappers going in with this work that take a byte buffer all follow one pattern: pin the buffer with fixed, build the struct on the stack, call native, and call GetError on failure. I am following that pattern, not adding a marshalled struct type or a SafeHandle layer.

No engine exists when creation fails, so GetError has to receive null. The third argument also stays null, which I take to mean native defaults. The certificate pointer is valid only inside the fixed block. Whether native code keeps that pointer after creation still needs a look. An empty array pins to null with a length of zero. A null array would probably throw when its Length is read. Tests should check that a good certificate returns a non-null engine and that a failed creation goes through GetError(null).